The scheduler unit tests build a Simulation in CreateSimulation, but no matching database row is ever set up for it. simulationId stays 0 and the simulation's RowId never points at a real row. Tests that depend on the simulation's database record therefore run against nothing. The fixture setup should leave the simulation backed by an actual database row.

Right now InsertItemIntoDatabase is an ordinary public method with no test or setup attribute. Its doc comment says it runs only when called directly and that simulationId stays 0 until then. Nothing calls it. CreateSimulation builds a new Simulation in the temp run folder and sets the archive index DB path and file name on Options, and that is all. So the Simulation object has no record behind it and its RowId is never assigned. I want CreateSimulation itself to call InsertItemIntoDatabase, after the Options path and file name are set, since the insert probably relies on them.

Once the insert is done, I reload SimulationJoinController's data set so the table includes the new row. I then set simulation.RowId to the index of the row returned by FindBySimulationID(simulationId). Marking InsertItemIntoDatabase as setup is not enough, because the fixture's own ordering would not then ensure the row is inserted after the Options are configured and before RowId is set. If FindBySimulationID returns null, IndexOf probably yields -1, and that may fail in unclear ways later; the tests should assert that RowId is non-negative. I also need to correct the doc comment so it says CreateSimulation calls the method.